On the AAP narratives step, saving the current year does not reliably stick when the period has no narratives record yet. The value should always be stored, and any new record should get the same starting values as the narratives step uses, not a second hard-coded set.

Today the save runs an UPDATE on tblNarativies for the period and, only if execute_non_query reports failure, runs an INSERT with its own hard-coded defaults (zeros everywhere and WorkforceTarget 7). That fallback hinges on how execute_non_query reports an UPDATE that matches no rows. If, as seems likely, it only reports false on an error and not on zero rows affected, a period without a row never gets one and the year is silently lost. Even when the INSERT does run, it keeps a second copy of the default values that can drift from Frm_Step13.

Instead of checking the return value, I first make sure the row exists by calling Frm_Step13.Get_Narativies_Row(), which probably creates it with the canonical defaults, and then always run the UPDATE through the shared Execute helper. That helper probably replaces per-form wrappers like the one being dropped from Frm_PreliminaryData. I still need to confirm that Get_Narativies_Row works for the current Period_Id and does not depend on the state of the Step 13 form. A test should cover a period with no narratives row: after saving, exactly one row exists with the entered CurrentYear and Step 13's defaults. A second test should check that an existing row is updated and not duplicated.